The group box control has two painting problems. First, it leaks GDI region handles every time it paints its border, which adds up as the control repaints. Second, the extra corner-radius stretch of the body gradient, meant only for non-header areas with rounded bottom corners, is also being applied to the header whenever the bottom-right corner is not square. Both should be fixed.

In the border painting code, excludedRegion is built for the header area. If the colour style has no HeaderBorderColor (Color.Empty), the code sets the variable to null. The Region it pointed to is then dropped without being disposed. When the region is kept, it is handed to CommonMethods.DrawBorder and is still never disposed. Regions wrap native handles, so I'll dispose the region before nulling it, and dispose it after DrawBorder returns when it is non-null. DrawBorder probably only reads the region, but I should check that it doesn't keep a reference or dispose the region itself.

The gradient condition has a precedence bug. It reads !header && BottomLeft != Square || BottomRight != Square, so && binds first. As a result, a header with a rounded bottom-right corner still gets rect1 shifted up and grown by BorderCornerRadius. Grouping the two corner checks inside parentheses makes !header apply to both. A test should paint a header with only BottomRight rounded and check that the header gradient rectangle is not stretched. It should also paint repeatedly and confirm the GDI object count stays flat.